When a picture is scaled to fit the picture box, it is not actually smoothed. High-quality interpolation is set on a graphics object that never draws anything, and GDI objects leak. Scaled pictures should look smooth, and the loaded image and graphics should be released.

Right now the code builds resizedImage with the Bitmap(image, width, height) constructor, which scales using default settings. After that it calls Graphics.FromImage on the original img, not on the resized one, and sets InterpolationMode.HighQualityBicubic on it. That Graphics object never draws anything and is never disposed. So the quality setting does nothing. The Graphics object leaks, and the source img stays alive after the picture box has switched to resizedImage.

I'll create an empty bitmap at destinationSize and open the Graphics on it. I'll set bicubic interpolation, then DrawImage the source into the full destination rectangle, and dispose the Graphics. After pb.Image is set to resizedImage, img is no longer needed, so I'll dispose it. It has to be disposed after the draw, because the draw reads from it. The catch block swallows exceptions, so if anything throws part way through, img and the Graphics probably still leak; a using block would cover that. A test should check that the box shows an image of the computed size with CenterImage mode, and that the source image is disposed.